When someone opens a protected page while signed out, they land on the login page. Submitting that form does not authenticate them or send them back to the page they wanted. Signing in from a redirected page should work and return the user to where they started.

The redirect-to-login code builds the form action by passing Login.aspx through CommonHelper.AttachMenuContextPageMode2Url. It then appends a RedirectBack parameter joined with '&', carrying the encoded mRedirectBack. The page mode it asks for is PageModeEnum.Login. Login.aspx probably treats that mode as "show the form", not as the mode that checks the credentials. So the post only redisplays the login page, and the return address is never used. The mode that checks credentials is LoginAuthentication, the same one the test helper posts to directly. I only change the enum value. The URL structure and the RedirectBack encoding stay as they are, because the '&' join still relies on the helper leaving a query string on the URL.

The return address is usually site-relative and starts with "/". The redirect check on the login page needs to accept a path like that even when Uri parses it as absolute. It must still refuse "//" and other-host forms. A test should request Admin/Overview.aspx while signed out and pull the action containing PageMode=LoginAuthentication from the form. It should post valid credentials and land back on /Admin/Overview.aspx. It should also confirm that a foreign RedirectBack falls back to the welcome page.